In NativeDecisionExperiment, the method that asks the native library for NFP part orderings is named just `A`. The name says nothing about what it does, and it makes CreateNfpOrderings hard to read. It should have a name that states its purpose, like the other opaque single-letter helpers being renamed across the nesting code.

Today `A(parts)` takes the library from LibraryInstance.Value and returns null when no native library is available. Otherwise it builds orderings, ranking each part id by its position in ordinal sorted order so duplicate ids share a rank. CreateNfpOrderings calls it first and falls back to its managed key-based orderings ("WidthDescending", "HeightDescending" and the rest) only when it returns null. The bare `A` hides that native-first, managed-fallback split. Neighbouring code uses the same single-letter pattern: RotationPreparationDiagnostics, SearchRoomMemo and NeighborhoodPackingFinish each have `A` overloads that differ by parameters, and BasicSearchAudit has a single `A`. I'm naming it for what it returns, NativeOrderings, and leaving the body and the null contract unchanged.

The method is internal, so the only callers to update are in this assembly. CreateNfpOrderings is the one I know of. Other callers and any test access through InternalsVisibleTo still need a search. No behaviour changes, so existing tests of CreateNfpOrderings should pass as they are. A useful check is that with no library, the managed fallback orderings still come back.